The FAInfo property card cannot be opened in the dialog tests, so the test for editing a property (ÄndraFastighet) is skipped. The card should open in tests against a test-built property, so this dialog flow can get test coverage.

Right now the skip reason on ÄndraFastighet_ANewPropertyGetsTheCardsNumberAndName says FAInfo can't open: its designer calls Images.SetKeyName on ImageList1, but the placeholder .resx has no ImageStream for it. Fixing that resource probably takes a change outside this file. Once the form loads, its load code probably reads the property's address list. NyFastighet builds a Fastighet and registers it with LäggTill, but never sets fa.adresser. It is probably Nothing at that point, which would make loading the card fail. So the helper should give the property an empty cl_skapa.FastAdrCollection. Filling in addresses isn't needed, since the test is about number and name.

Even with the card opening, I don't trust Spara to close the card inside this harness yet. I'd rather keep the test skipped with an updated, honest reason than change the form or weaken the test. Once Spara's behaviour is understood, the test should show that a new property takes the card's number and name.